The shared save-data handle on `Global` is called `json`, but it is not JSON. It is the SQLite-backed `DataService`, opened on "GameData.db", and it stores coins, ability levels, the ad flag, rounds and stage clears. The name keeps misleading readers into looking for JSON files or serialization that do not exist. I want the handle renamed to say what it is, with every caller updated: lobby UI, ability setup, in-game result screen, game manager, stage scroller, purchase handler and the test harness. Nothing about how data is saved or loaded should change.

Right now every part of the game reaches persistent state through `Global.json`. `UIManager` uses it at startup for `GetUseAbility`, `LoadCoin` and `LoadAd`. Its upgrade path uses `UseCoin`, `SaveUseAbility` and `SaveAbility`. `SetAbility.GetData` calls `GetAbility(1..6)`. The result screen calls `SaveCoin` and `SaveRound`, and `GameManager` calls `SaveNextRound` at round 35. The test harness assigns it with `new DataService("GameData.db")` and then calls `CreateTableStage`. `ScrollController` goes further and queries `_connection.Table<StageDB>()` directly. None of this involves JSON. The field name is simply wrong for its type, and it sends anyone debugging persistence to the wrong place.

I'll rename the field to `dataService`, matching its type. I considered leaving `json` in place as a forwarding alias next to the new name, but that leaves two names for one object and the misleading one would never go away. A rename across all call sites is mechanical and leaves a single name. I'm also not changing the `DataService` API itself. Method names like `LoadCoin` and `GetAbility` stay as they are, so this remains a pure rename with no behavioral surface.

The declaration on `Global` has to change with the callers. So does every other file that still says `Global.json`. I'll search the whole project rather than trust my memory of the call sites, since a missed reference is a compile error, not a silent bug. `ScrollController.GetStageNum` reaching into `_connection` is awkward, but tidying it is out of scope. I'll only update the prefix there.

The test helpers also change: `Game.Start`, `LobbyTests.Levels`, and the assertions in `LobbyTests`, `BattleTests` and `RuleTests`. `Game.Start` passes the handle into the `saved` callback, so that argument becomes the renamed field too. The expected values in those tests do not change, for example 300 coins after one upgrade, price "400", 6 ability levels, and rounds 5 then 7. That matters because the tests are what confirm the rename changed names only.

No new test is needed, because there is no new behavior. The existing suite should pass as before. It covers coin spending and persistence, the `UseAbilityCount` increment, ability level totals, the ad flag staying 0 on a rejected purchase, round high-water saving, and next-stage unlocking. The one thing to check afterwards is that no reference to `Global.json` remains anywhere. Project-wide, the build is the real check for that.